The Browse test is meant to check two things: that the dialog shows the workbook's Kennziffern, and that an edited value is written back on OK. Today its check on the shown values reads the list after the test has already changed KZ81 to 13500, so it cannot see the 12000 that was displayed. The test should check what the dialog showed before any edit.

The test keeps a reference to the grid's DataSource, a List<KennzifferMap>. It sets KZ81 on that list to "13500" and clicks OK. After the run it looks up Steuernummer, Zeitraumtext, UName, KZ81 and KZ86 in that same list and expects "12000" for KZ81. Those are the same objects the test just edited, so the check sees 13500 instead of the value first displayed. The OK path might also change the list, which would make it even less reliable.

The fix is to take a snapshot inside the form callback, before the edit. I read the five values into a string array, turning null into "" so an empty KZ86 still matches. Then I edit the list and click OK. I could assert inside the callback instead, but a failure there would probably come out through the UI plumbing and be harder to read. Keeping the assertion after Run keeps it plain. The expected array stays as it is, and the later XML_SE read-back stays as it is. The test then pins down both halves: the values shown before editing, and the edited value in the saved workbook.